On the automation pages, picking a snapshot, applying a default offset, or switching between offset and fixed due date does not refresh validation. The confirm button and the snapshot error text stay stale until the user edits some other field. These actions should revalidate the form immediately, as any field edit does.

In this page the snapshot picker writes the chosen snapshot into the model and stores _selectedSnapshot. The default-offset helper sets Model.SyncDueDateFromMatchWithOffset, and the offset/fixed toggle sets _enableOffset. None of these assignments goes through an input bound to _editContext, so OnFieldChanged never fires. Whatever hangs off that event, probably the whole-model validation and the snapshot error text, keeps its old state. Calling _editContext.Validate() directly would refresh the valid flag. It would skip the snapshot error refresh and every other handler on the event, though. So I raise NotifyFieldChanged for the field each action conceptually touches: TemplateId for the picker, SyncDueDateFromMatchWithOffset for the default offset, and FixedDueDateUTC for the toggle.

The default-offset notify only runs when an offset is actually assigned, since a null default changes nothing. UpdateOptionsModal and AddDataShareModal already get the same treatment. It is also worth a look whether this page's handler refreshes the snapshot error text on field changes. A test should pick a valid snapshot on an otherwise valid form and assert the confirm button becomes enabled without any further edit. It should also flip the toggle and assert validity updates.